In the UI test helpers, when queued work run by the dialog watcher opens a modal dialog (for example a MessageBox), the test hangs: the dialog appears but is never handed to the handler, so nobody answers it. Work posted to the test synchronization context should be able to open dialogs and still have them answered, as any other new form is.

Today `atender` creates one WinForms timer whose Tick first calls `ejecutarPendientes()` on the current `Contexto` and then scans `Application.OpenForms` for new visible forms that are not `FormBase`. It hands each one to `manejador` and records it in `vistos`. The trouble comes when pending work opens a modal dialog. The dialog's message loop runs inside that same Tick handler, and a WinForms timer does not fire again while its own Tick is still running. So the form scan never happens, the dialog is never answered, and the loop never returns.

My fix is to split the work across two independent timers, both at a 50 ms interval. One only scans for forms, the other only drains pending work. When the drain timer blocks inside a modal loop, the scan timer keeps ticking there and answers the dialog. The reverse case also matters: if a handler itself opens a dialog inside the scan timer, the drain timer still runs posted work.

Returning the timer was of little use, so `atender` now returns void and the doc comment says it is active from the moment it is called. Callers that stored or disposed the returned timer probably need a look. A test should pin down that posted work which opens a MessageBox sees that box delivered to the handler and completes.